Hitting the gong after the last presentation slide is showing still tries to advance past the end of the slide list, so the presentation breaks instead of stopping. Once the final slide is up, further gong hits should leave it showing and do nothing more.

Each hit hides presentationGameObjects[deroulement - 1], shows presentationGameObjects[deroulement], then increments deroulement. Nothing stops this when deroulement reaches the end. The old comment only warned that the list must hold more than deroulement entries. So the hit after the last slide indexes past the end of the list. The gong already has a broken flag, which probably makes later hits do nothing. That needs a check earlier in the hit handling. Setting broken = true right after the increment, once deroulement equals presentationGameObjects.Count, reuses that existing guard. This is cleaner than a bounds check on every hit, and it marks the moment the last slide becomes visible. The Blink coroutine and the sound still play for that final hit.

LanternMover has a similar off-by-one. Its stop check compares currentIndex against targets.Count and needs to compare against targets.Count - 1 so the lantern stops at the last target. The test should swing through to the final slide. It should then assert that broken is set and presentationGameObjects[2] is active, and the later animator checks should still pass.